Converting an audio file with FFmpeg gives no progress. The bar stays still, and the captured process log stays empty, until the encoder exits. On top of that, some of FFmpeg's last output can go missing, because reading stops as soon as the process has exited.

A second problem: values read back from the converted-file info list keep a stray closing quote, so a stored value comes back with a trailing " character.

FFmpeg conversions should report progress as they run, keep their full output, and return clean unquoted values from the info list.

The read loop polls the running encoder line by line. For MEncoder it reads StandardError, and for FFmpeg it reads StandardOutput. FFmpeg, like MEncoder, writes its progress to standard error, so the FFmpeg branch reads a stream that carries no progress. GetProcessPercent never sees a progress line for it, and _ProcessResult gets nothing useful. The fix is to read StandardError in the FFmpeg case as well, and to correct the comment that claims FFmpeg uses standard output. Probably the other consumers that parse FFmpeg output through this path should also be checked for the same assumption.

The loop also ends on PS.HasExited alone. A fast encoder can exit while lines are still buffered in the pipe, and those lines are dropped. I want the loop to keep reading after the exit until ReadLine returns Nothing. In VB, Nothing compares equal to "", so the condition becomes HasExited AndAlso PSData = "". One edge case: an empty line in the middle of the output, read after the exit, would stop the loop early. That loss is acceptable, since blank lines are skipped anyway. While paused, PSData is not refreshed. I need to make sure this does not spin forever; a stale non-empty value after the exit keeps the loop running, and appends that value to _ProcessResult again on each pass, for as long as the converter stays paused. This needs a second look.

In the info-list lookup, the entry format is TAG[index]="value". The code strips the prefix, including the opening quote, but leaves the closing one. Trimming a trailing quote character returns the bare value.

Tests should cover three things: an FFmpeg conversion of a short file produces rising progress and a non-empty _ProcessResult; the end of FFmpeg's output appears in the result; and the lookup returns the value without quotes.